Excel export from a list view always reports the default result instead of whether the export succeeded. Exporting a grid whose headers have different numbers of underscore-separated parts throws while building the merged header rows. Both exports should work and report correctly.

The list-view overload runs its Try/Catch/Finally and then calls fnExcelOutput(lstvTarget, strFileName), but it never returns that call's result. So the function falls through and hands back its type's default value, and callers cannot tell a successful export from a failed one. Returning the inner call's result is the whole fix there. I'm not changing anything else in that function.

In the header-merging loop, strColSpanName comes from splitting the current header on "_" at level col. Each later column's HeaderText is then split and indexed at (col) with no check. When a later header has fewer parts, for example "A_B" next to "A", that indexing throws. I'll check the part count first and let AndAlso short-circuit, so a shorter header simply counts as not matching and doesn't extend the colspan. Tests should cover:
- mixed-depth headers export without an exception;
- equal parts still merge;
- the list-view overload's return value matches fnExcelOutput's.